Dates in an opened EPLAN project are not shown the way the project itself is set up to show them. If the project's settings choose a date order and separators, formatted date property values should follow those settings instead of a fixed layout, so the output matches what users see in EPLAN.

Date-type properties are stored as Unix seconds, and `FormatDateTime` probably turns them into text with a fixed or culture-based pattern. The project's own choice lives in Settings.xdb. Each choice is a "Setting" row whose property 65503 holds a key such as "XEsSettingsGui.DateTimeFormat.Type" or "XEsSettingsGui.DateTimeFormat.Date.Separator1", and whose property 65522 holds the value. So when `EplanProject.Open` runs, I need to read those rows and build the date pattern from them. I prefer reading the project's settings over the machine culture, because the same project should format the same way on any computer. Keys that are missing have to fall back to defaults, and a project with no such rows should keep working as it does now.

The test sets only the type to "1" and Separator1 to "/". It expects day, then month, then year, with "/" as the first separator and "." as the second. That fixes type 1 as day-month-year order and shows that a missing Separator2 defaults to ".". The expected value comes from converting to local time, which keeps the test independent of the machine's time zone. Other type values and time-of-day formatting still need a look against what EPLAN does.